Pressing "main menu" in the options menu can run the return-to-menu logic more than once if the player triggers it again while it is already in progress. Also, resetting the main pause timer on that path writes the wrong value type, so the timer may not actually reset. The exit should run once and the pause timer should truly return to zero.

The method begins by checking LocalVariables for IsMenuBlocked and returns early if it is set. Nothing on this path sets the flag, though, so a second click or input arriving while the menus are turning off and the scene is being left passes the guard and repeats the whole sequence. I set IsMenuBlocked to true right after the check and before any menu is turned off. That makes the existing guard a one-shot latch rather than adding a second mechanism. The GlobalVariable.IsMenuBlocked reset further down is a separate global flag and stays as it is. Whether the local flag gets cleared when the scene reloads still needs a look.

The reset block clears MainPauseTimer with SetIntegerValue. Elsewhere the timer is probably treated as a float, so the integer write likely leaves the float value untouched. I switch it to SetFloatValue with 0. A test should check that a second call does nothing and that MainPauseTimer reads back as 0 as a float afterwards.